The text-to-speech class in this file is hard to read and maintain. Almost every method uses generic local names such as num, num2, array, array2, text2, text3, flag and flag2, plus a few needless temporary copies. The chunking in FormatText, the silence-trimming choice in GetSpeech and the playback loop in Update are hard to follow, and the existing comments have to explain what each placeholder means. The locals should have names that say what they hold, and the redundant copies should go. Speech output, chunking and timing must stay exactly the same.

The class works, but its locals say nothing. In GetSpeech, num is the index into the chunks that FormatText returns, array is those chunks, and flag3 decides whether a chunk's trailing silence is cropped. In Update, num walks speechData, flag means "this is the first entry with a live download", flag2 means "playback of this chunk is done", array holds the clip's samples and num2 scans them backward. In FormatText, array collects finished chunks, text2 is the chunk being built and text3 is the chunk as it was before the current word. Anyone reading these methods has to rebuild that mapping by hand, and the comments lean on it too. One comment in Update even names flag directly.

I want a pure rename with no change in behaviour. Each local gets a name for its role: chunks and chunkIndex in GetSpeech, cropSilence for the crop decision, entryIndex and isFirstPending in Update, samples and sampleIndex for the backward scan, finished for the end-of-playback test, chunk and previousChunk in FormatText, marks and markIndex in the mark helpers, words and lastWord in IsLastWordNumber, and endsWithMark in the two-argument WordEndsWithMark. The comment in Update that mentions flag has to name isFirstPending so it stays true.

Two spots hold redundant temporaries. I can remove them without changing semantics. In GetSpeech, textToSpeechData2 is just a second reference to the same TextToSpeechData object, so setting cropEndSilence on textToSpeechData directly is the same write. In IsWordNegativeNumber, the && expression goes into flag and then into result. Assigning it straight to result keeps the short-circuit order. TryParse still runs only when the length and minus-sign checks pass, and result2 stays as its out target.

I am deliberately not restructuring the control flow. The nested crop-silence checks could collapse into one boolean expression, and the repeated AddArrays calls in FormatText could be merged. But every reorder risks changing evaluation order or an index bound, and the point here is readability with zero risk. So the loop shapes stay as they are. That includes the count-down loop in GetCurrentSpeechData, the for loops that copy the length into i, the index variable that GetSpeech reuses for its second loop over speechData, and the one that FormatText reuses for its two loops. I also leave array2 in FormatText alone. It is only an alias of words, and renaming it adds nothing right now.

The edge cases I must not disturb sit in the conditions. FormatText splits a chunk when its length passes 100 or the word starts with a negative number. It treats ". " as a split point only when the word is not a number, and it always appends the remainder, even if empty. GetSpeech skips null or blank chunks and checks chunkIndex + 1 only while chunkIndex is below chunks.Length - 1. Update scans samples from the last index down to 0, and it sets endTime only on a sample above zero. All of these have to read the same after the rename, with each old name swapped consistently and no stale reference left behind, for example num where entryIndex now belongs.

For tests, FormatText is the easiest to pin. Check the chunk boundaries for text with ". ", "? ", "! " and "; ", for a sentence that ends in a number followed by a period, for a word like "-5", and for input longer than 100 characters. Also check that an empty trailing chunk is still returned. For GetSpeech, a test should assert cropEndSilence per chunk, including the negative-number look-ahead and the reset to false at a change in speechType. GetCurrentSpeechData should return the newest playing entry, or else the last queued one, or null for an empty queue. If those outputs match before and after, the rename holds.